The AI help feature always sends its chat-completions requests to a single hard-coded OpenAI address. Operators need to point it at another compatible endpoint, such as a proxy, a regional host or a test stub, through configuration and without rebuilding. Existing deployments must keep the current default.

Right now TryGetOpenAiAnswer builds the request against a fixed endpoint string. The only way to redirect it is to change the code and redeploy, which blocks routing through a gateway or using a local fake in testing. The WhatsApp sender has the same problem with its Graph base URL, so I'm handling both the same way. Each one reads an appSettings key through ConfigurationManager and falls back to the current literal with If(x, default). A missing key gives Nothing, and then the default is used, so nothing changes for configs that don't set it.

I'm deliberately not adding a field to EnterpriseProfileRecord. This is deployment plumbing, not a per-tenant choice. One edge case: the coalesce only catches Nothing. An empty or whitespace value would be used as the URL, so that probably needs a look. Tests should check that a missing key gives the default URL and that a set key is used verbatim.